HR component values that the overtime export queues for the ERP never reach it. The export marks each value as needing to be posted, but the ERP post routine only picks up values whose earlier send failed. Queued values therefore sit untouched forever. The export also tags values with an endpoint that the post routine does not route. The post run should send every value queued for the ERP, each to the endpoint it is tagged with, and leave it marked as nothing to send. Values the ERP has already rejected should not be retried.

Right now `PostToErp` in `HrComponentRepository` filters `HrComponentUserValue` on `ErpStatus == PostError`. Its own comment says values already sent or marked as failed by an ERP reply are not retried. The overtime export handler writes values with `NeedToBePostedToErp`, so the filter never matches them. The handler also sets their endpoint to `HRComponentUser`, but the routing switch only knows `Normal` and `Simplified` and throws `ArgumentOutOfRangeException` for anything else. So queued values are never sent. Even if they were picked up, they could not be routed. The current test hides this: it seeds values directly as `PostError` on `Normal`, which is not a state the export produces.

The fix is to make the queue status the thing the post run consumes. The filter should select `NeedToBePostedToErp`, and `PostError` should stay as the ERP's rejection, which is not retried. I could widen the filter to take both statuses. But then values the ERP has explicitly refused would be resent every run, which is not what the routine claims to do. I also want the endpoint names to say which ERP endpoint they hit. `HRComponentsValuesAPI` takes each value keyed by its own id. `HRComponentsValues` takes packs keyed by `GetGroupingInteger(value.Guid)`. The handler should then tag its values with `HRComponentsValues`, so the routing switch, the `erpId` switch and the two `PostErpValue` calls all use the same pair of names.

Some things need care. The enum values are probably persisted, so renaming and dropping `HRComponentUser` probably needs a look at the enum's definition and any stored rows or mappings. The "one pack per employee ERP id per run" rule now leaves later packs in the queued status rather than a failure status, and its comment should say so. Values whose user has no foreign ids are still skipped.

The test should seed one user's value as queued on the API endpoint and another's as queued on the grouped endpoint, then run the post. For the API endpoint it should check that the employee id 1002 and value "300" are sent. For the grouped endpoint it should check the full triple: the grouping id (1), employee 1003 and value "400". Finally, every value of the component should end up `NothingToSend`.